The Collect Flower activity shows made-up data. When the server's init packet arrives, the client ignores it. The rank, its rise, the medal, each album flower's owned flag and count, and the two tasks' targets and progress all come from random numbers. The task flowers are a fixed list of four. Each repeat of init also adds more task flowers and tasks to the existing lists. Players need to see their real task flowers, album, medal, task progress and ranking as the server sends them, and a repeated init must replace the earlier state.

Right now `initColloctFlower` takes an `IPCPackageReader` but never reads from it. The helpers it calls build the state from nothing. `readTeskFlower` fills four task flowers from hard-coded arrays: keys 101 to 104 with counts 8, 20, 1 and 6, the first two in task 'A' and the rest in 'B'. `readFlowerAchData` walks the 24 album slots, with keys 101 + i, and rolls a random owned flag and a random count from 0 to 149. `readFlowerTesk` rolls random targets and progress for 'A' and 'B'. The medal key and both rank numbers are also random. So every field the detail and album windows show is unrelated to the player.

The second fault is that `readTeskFlower` and `readFlowerTesk` only ever call `Add`. They never clear `m_teskFlower` or `m_flowerTesk`. A second init doubles the task flowers and the tasks. Once real data flows in, the server may send init more than once, so these lists must be reset at the start of each read. `readFlowerAchData` already clears `m_flowerAchDic` and keys it by index 0 to 23, and the page code depends on those indices being contiguous. I keep that loop shape and change only where the values come from.

I will pass one `BinaryReader`, taken from `pkg.reader`, down into each helper rather than have each helper reach for the package. The order of reads then follows the order of calls, and that order is the packet layout. The layout is: a u8 count of task flowers, then for each one a u16 key, a u16 amount needed and a u8 task flag, where 1 means 'A' and anything else means 'B'. Next come the 24 album entries, each a u8 owned flag (1 means owned) and a u16 count. Then a u8 medal key, the two tasks each as a u8 target and a u8 progress, and finally the rank and its rise as u16 each. I will note this layout in comments beside each reader so the server side can be checked against it. The task-flower count comes from the packet, so a count of zero simply leaves the list empty.

The album is the one place I keep a fixed size. The slot-to-key mapping and the page code assume exactly 24 contiguous entries, so the server must always send all 24. If it sent fewer, every later read would be misaligned. Attributes and colours still come from `colloctFlowerString` and `getFlowerColor`, keyed by the flower key, as before.

The packet also has to reach this method. A handler for the init sub-command needs registering with the game message processor, probably next to where the lottery packets are registered. The same goes for the reward, progress and stage-reward readers that already take a package. The window has to exist before init calls into `ColloctFlowerTeskDetail_mono.Instance`, so its creation probably belongs in the GUI manager's startup. `appearLabelGroup` still writes placeholder text for the player name, and that should become the local player's nickname. Stamp rewards also need a look at how their IDs map onto flower keys before they update the album.

A test should feed a known init packet through the real message path and check several things. The task label should show the sent progress and target, and the rank label should show the sent rank. The album page should reflect the owned flags and counts that were sent. A second init should leave the task and task-flower lists at the sent sizes, not at double.